A local variable in getRentenbeginnDatumVALBEREL is misspelled "gebrutstag" when it should read "geburtstag". It is one of several typo'd local names across the model and util code. Fixing it makes the pension-start calculation easier to read and search. Behaviour must stay exactly the same.

getRentenbeginnDatumVALBEREL takes the customer's birth date from the Interessent. It adds the VALBEREL pension-start age for VIPA.VI to get a date, builds a first-of-month DateTimeJN from that date, and then checks whether the day is past the 1st. The birth date sits in a local named "gebrutstag", a transposed spelling of "geburtstag". Anyone reading the code or searching for the word has to notice the slip. The same kind of cleanup is happening elsewhere: "absicherungsliecke", "percetAPM", "safSumme", "pendDate" and "monthr" are all getting clearer names.

This is a pure rename of a local, so I only change the declaration and its single use in the addYears call. The getter chain, the first-of-month construction and the day check stay as they are. The scope is one method and nothing outside it refers to the local, so there are no knock-on edits. A quick test of a birth date and pension age is optional. It should show the same result before and after, because no logic changes.